The Yard level's straight-section rotation changes: a HalfWallStraight is appended after the second PuddleStraight. Two run tests depend on what gets generated and no longer hold. The pickup test (R4) uses a fixed random seed picked for the old track. The animated-obstacle test can stop autopilot before the ball has registered a hit. Both should pass reliably against the new layout.

The pickup test calls Play.StartRun() and then sets UnityEngine.Random.seed to 4. It then counts treats and power-ups along the track. That seed was chosen to give a run that produces both a treat and a power-up. With the Yard sequence now ending in an extra HalfWallStraight, the generated track probably differs, so seed 4 may no longer produce that mix. Changing the seed to 2 is the least invasive fix and keeps the test deterministic. I still need to check that seed 2 really yields both kinds of pickup and that the meter behaves as the assertions expect.

The animated-obstacle test currently runs autopilot until Steer towards the AnimatedObstacle succeeds. Only afterwards does it assert, through Assert.Contains on Play.Mover.movingSections, that some section's obstacleAnimation has "Hit" set. If the layout changes the timing, autopilot can return before the hit animation flag is set, and the test fails. I will move that check into the autopilot stop condition as a ballHit predicate, so autopilot keeps going until the hit is observed, within the same 300f budget. The Assert on Play.Pet.halfDead stays. If the hit never happens, Autopilot returns false and the test fails with a clear reason.